In ColoringStepComponent's Copy override, the source component is held in a local named `square`. The name looks like a leftover from another step type and says nothing about what the variable holds. It should get a name that shows it is the coloring component being copied from, so the method is easier to read and maintain. Behavior must stay the same.

Copy first calls base.Copy. It then casts copyFrom to ColoringStepComponent and stores it in a local called `square`. That local is used to copy the renderer material's mainTexture and its "_SrcTex" texture onto m_ColoringCanvas. Nothing about a square is involved here, so the name misleads anyone reading the method. I'll rename it to copyFromColoring, which pairs it with the copyFrom parameter and makes clear it is the same object, typed as a coloring step. The local is only used in this method, so no other code needs to change.

This is purely a rename. The `as` cast and the texture assignments stay exactly as they are, and so does the later check on ColoringOverlayCanvas. If copyFrom is not a ColoringStepComponent, the cast still gives null and the code still fails the same way. Guarding against that would be a separate change, so I'm not adding it here. Existing tests on copying a coloring step should pass unchanged: after Copy, both textures should match the source's.